Pairing, expiry or error updates on a WebRTC source's live session make the project look edited, and it gets flagged for saving though no saved content changed. Runtime session state should stop counting as content, while the frame source still follows the live session.

Today every Runtime* setter on WebRtcSourceProperties calls Notify(), which raises Changed. Changed is the general "content changed" signal, so session churn probably reaches the project's content-version tracking. I am switching those setters to raise PropertyChanged only. The Project also needs to skip MediaSource element changes, since the published media source belongs to the current session. That leaves FrameSourceService blind. Its subscription hooks only Changed through ChangedHandler, so a new RuntimeSessionId would never reach OnChanged. The fix is to also subscribe to PropertyChanged on WebRtcSourceProperties and route it to the same OnChanged.

I considered filtering by property name so only Runtime* names trigger it. For now I forward every PropertyChanged. Ordinary edits may then call OnChanged twice, so I need to check OnChanged copes with that. Like ChangedHandler, I store the handler with the properties instance in WebRtcRuntimeHandler so teardown detaches from the same object even if element.Properties is replaced. Tests should check two things: setting a Runtime* value leaves the content version alone but still refreshes the source, and after unsubscribe PropertyChanged no longer reaches the service.